Remote calls misreport their outcome. A successful reply whose user data merely contains the word "exception" (a full name like "no exceptions", say) is treated as a server failure. When the server returns an HTTP error page, such as a 404 for a host it does not serve, or nobody answers at all, the failure callback either never fires or receives raw text instead of the usual "Connection Error: Please check your connection". Retries do not actually resend anything. The log also records full request bodies and replies, passwords included. Production calls should go over https, and the reachability check should only be skipped in the editor on dev settings.

Today `YieldRemoteCall` decides a reply failed when `wwwCall.text.Contains("exception")` is true or the body is empty. The substring test is far too loose: any user data containing that word sends a good reply to the errback. In the empty-body case the errback receives an empty string, which the listeners probably cannot parse into a title and message. I want a real check. Parse the text as a JSON object and treat it as a server exception only if it has an "exception" key. Anything that fails to parse, or parses without that key, is not one. I'll put this in a small helper that catches all exceptions from `JsonReader.Deserialize` and returns false. That turns an HTML error page into "not a server exception" rather than a crash.

The branch where `wwwCall.error` is set is worse. All of it sits inside `if (remoteCall.errback != null)`. Apart from the "Empty reply from server" case, it only acts when the text contains "exception" or is empty. A 404 with its own HTML page matches neither condition. The errback never runs, the WWW is never disposed, and the entry stays in `remoteCalls`. I'll restructure it so the log line and the empty-reply retry run regardless of whether there is an errback. Every other error then disposes, removes the entry, and calls the errback if one exists. It passes the body only when it is a genuine server exception and `remoteConnectionErrorJSON` otherwise. The same fallback covers the empty-body success case. In `AttemptProcessServerPackageError` the too-many-attempts path calls `remoteCall.errback` without a null guard, so it gets one.

The retry path is broken as well. It restarts `YieldRemoteCall` with the same `WWW`, which has already finished, so `yield return` comes back at once with the same error and nothing is resent. A retry has to build a fresh `WWW` from the old `url`, the stored `json` and the same JSON headers. Because `remoteCalls` is keyed by the `WWW` instance, I must remove the old key before replacing `remoteCall.wwwCall` and then add the new one. I won't dispose the old request here. The part that is left should be looked at separately.

For logging, the opening message prints the whole JSON payload, and the success message prints the whole reply. That puts things like a new password into the log. I'll log `remote_location` at the start and `remoteCall.httpAddress` on success instead. The error logs still print the reply text. That matches the test's expectation only if the password-change failure reply doesn't echo the password back, which I should check. The production address switches its scheme to https. The dev and staging addresses are unchanged.

In `coCheckForInternetReachability`, the loop currently skips the check when running in the editor or when publish settings are dev. That means a dev build on a device never checks reachability. Changing the `||` to `&&` limits the skip to the editor running dev settings.

Tests should pin several things. The user-data round trip must succeed with a full name of "no exceptions" and read it back. The password-change log must not contain the new password. Pointing the dev URL at a host name the server answers with 404 must yield "Connection Error: Please check your connection". So must pointing the dev port at a port nothing listens on, which I can get by opening a loopback listener on port 0 and stopping it. That message probably comes from how `REST_UserAccount` reads `remoteConnectionErrorJSON`, which I should confirm.